On Mono, clicking a cell of the grid does not move the keyboard focus to the grid. After a message box closes, keystrokes go to some other control, such as the save button. A click on the grid should take the focus, as it does on Windows.

The grid class DataGridViewAskingDelete already customises key handling through ProcessDataGridViewKey. That only helps if the grid has the focus, and under Mono a mouse press on a cell does not give it the focus. So once a message box has closed, keys probably land on whichever control held the focus before. The simplest fix is to override OnMouseDown so that it calls Focus() and then defers to the base. I call Focus first so the base handling, which begins any cell selection or edit, runs with the grid already focused. On Windows the grid takes the focus itself, so the extra call should do no harm there.

The test puts the focus on btnSave first. It then invokes OnMouseDown by reflection, with a point inside the display rectangle of a cell in row 4 of the ΟΝΟΜΑ column, and asserts that grdView is Focused. A real click cannot be driven from the test, and calling the protected method raises the same path. The test depends on the form having at least five rows, which still needs a check against the fixture data.